When a filter row such as Category opens its page in the filter flyout, the flyout header still shows a blank title instead of naming the filter. Each sub-page should be titled like the row that opened it, and the header should read "Filters" again after a choice is made.

Right now both filter fragments hand the container an empty string as the title whenever they open a sub-page. ShowPage in the listings filters passes "" and ShowListPage in the jobs filters passes string.Empty, so the header never names the page. The fix I want is to thread a string resource id through ShowListPage and ShowPage and resolve it with GetString at the point where ShowFilterPage is called. Each caller already knows which row it belongs to, so it can pass that row's own label: filter_pricerange, filter_vehiclemake, jobfilters_category and the rest. Passing a resource id rather than a finished string keeps localisation out of the call sites. Every ShowXPage caller in both fragments has to be updated.

The test opens the Category filter and asserts that the header's resetButton TextView reads "Category". Then it taps through to a category, which returns home via HomeFilter(true), and asserts that the same view reads "Filters" again. That checks that the title resets when the flyout goes back to its root page.